The generic flat-standard solar plant pages and tools look up the profile file category that every other plug-in shares. Each plug-in should use its own profile category, so this plug-in's profile handling stays independent of the others. Stored relative profile paths and profile loading must keep working exactly as they do now.

Right now three places in this plug-in fetch `IOManager.IOCategories[AECCategoryType.Profiles]`. The first turns an existing profile file into a path relative to the category's `DefaultPaths`. The second, `GetFullProfileFileName`, resolves a stored name back to an absolute path. The third, in the load step after `CalcStandDistance`, needs `IORegister` to find a `ProfileLoader`. Several plug-ins key behaviour on a category object; roof construction, for example, registers specialized tools per category. So sharing one `Profiles` entry couples them. The host now registers a separate category per named type. `ProfileCategory` is built from `Profiles` with the same file type, custom file type id, default paths and flags. I point all three lookups at `AECCategoryType.ProfileCategory`, which matches what the opposed and terrain plug-ins do with their own types.

Because the default paths are copied, relative paths already saved in documents should resolve the same way. The existing null checks on the category still apply. I still need to confirm the new category gets a usable `IORegister`. It is created only from the file type and id, and the load path returns early when `IORegister` is null. A test should round-trip a file under a profile default folder through the relative and absolute conversions. It should also check that the loader is still found by extension for this category.